The solution no longer builds. The shared message-box helper that forms use to show warnings and prompts has been renamed to MessageBoxGalriTra, but this file, the main camera-adding logic, still calls it by its old name. It also still imports several namespaces from the common and API libraries that seem to be gone or unused. I want the file to compile against the current libraries and show the same dialogs as before: the "not logged in" notice and the two camera-licence notices, with their wording and behaviour unchanged. Until then the app cannot be built or shipped.

Right now this code reaches the dialog helper through AppCode.MessageBoxBingLing.Show in three places. The first is when there is no camera account ("You are not logged in. Please log in first to continue."). The other two are the licence notices that point the user to SelneTor.com. Each call passes CurrentMainForm as the owner plus a message string. The helper is now called MessageBoxGalriTra, and the other forms are switching to it in the same pass, so these calls will not resolve any more. The file also imports TALRORO.Common.Streaming, TALRORO.Common.Messaging, TALRORO.Common.Streaming.Rtsp, TALRORO.APILibrary.Classes and TALRORO.APILibrary.MOD. These are probably removed or unneeded after the library cleanup, and I will confirm that against the build.

I could add a shim class under the old name that forwards to the new one. That would keep these call sites untouched, but it leaves two names for one thing, and the sibling forms are already moving to the new name directly. So I am renaming at each call site and keeping the AppCode qualifier this file already uses. The message strings and the conditions around them stay exactly as they are. The only change is which type Show is called on.

I am dropping the stale using directives rather than leaving them for someone else to find. TALRORO.Common remains imported, and it probably exposes a type or namespace called EventHandlers that could clash with another name in scope. To keep references to it unambiguous, I will add an explicit alias, EventHandlers = TALRORO.Common.EventHandlers, rather than fully qualifying each use. I still need to check which references in the file depend on it.

Edge cases: the new helper must offer the same Show overload (owner window plus text) so behaviour and modality do not shift, and every other caller across the project has to be renamed too, or the build stays broken. A test should at minimum confirm the project compiles. It should then check that adding a camera while logged out shows the login notice owned by the main form. It should also check that each licence message still appears with its exact current wording and that the camera is still added in the case where the warning is followed by InitialNewCamera.